The GDPR plug-in's demo can't be launched as a scene of its own. The game always starts at the loading scene. To see the demo, you have to boot the full game and spawn the demo by hand. I want to be able to start straight into the demo, both from the player (by naming the scene after the save folder) and from tests.

Today GameHost.Start registers only LoadingScene and MainScene, then always loads LoadingScene. So the demo test first runs TestGame.StartToMainView and then calls Prefabs.Spawn("Demo", typeof(Demo)) on top of the running game. That drags the whole loading and main flow into a test that only cares about the dialog. It also means there is no way to reach the demo from the command-line player.

I'll register the demo as a scene with the same lambda-spawn pattern as the other two scenes. Start gets an optional first-scene parameter that defaults to LoadingScene, so existing callers keep their behaviour. TestGame takes a scene argument and passes it through. The player uses args[1] when it is present.

An unknown scene name from the command line goes straight to SceneManager.LoadScene, and I still need to check what that does with an unregistered name. The test should start directly in the demo scene, without spawning anything itself. It should then confirm that the confirm and cancel buttons raise their events and close the dialog.